Several small methods in this class store a value in a temporary local only to return it on the next line. This adds noise without making the code clearer. They should return the expression directly, with no change in behavior.

Three methods follow the same pattern. GetVisual builds an Image whose Source is the bitmap from GetBitmapSource. GetBitmapSource asks the resolved displaySetting for a BitmapSource. ToString joins the hash code with localBounds. Each one puts the result in a local called result and then returns that local. The local has no name that documents anything beyond the method's own return type, so it only lengthens the method. Returning the expression directly keeps the same evaluation order and the same returned object in every case.

This is purely a tidy-up within these methods. Nothing else needs to change, because the signatures and the fallback that picks displaySetting stay the same. One small point is that a breakpoint on the return line can no longer inspect the local, which is acceptable. Existing tests, if any cover these methods, should still pass. A quick check that ToString still gives "hash: bounds" and that GetVisual still wraps the same bitmap is enough.